Requests sent through ServerConnector are registered for a response wait only when no existing wait is found, but the duplicate check looks up the wrong opcode. A pending wait can therefore be missed, or a valid request can be skipped, so some responses are never tracked or timed out properly. The check for whether a response is already awaited should key on the expected response opcode, the same way in every send overload.

In each of the three send paths, the code converts sendOpCode and responseOpCode to ushort, then calls GetReponseIndex with _sendOPCode. Only if that returns -1 or lower does it call OnWaitResponseExist and add a SendPackTemp holding both opcodes, the rpcId and WaitResponseTimeoutSecond to _waitResponseList. Going by its name and how the list is probably consumed when a reply comes in, GetReponseIndex looks up the list by response opcode, so passing the send opcode compares against the wrong value. The result is that an existing wait for the same response can go undetected and a second entry gets added, or a request whose send opcode happens to equal some other awaited response opcode gets no wait entry at all.

The fix is to pass _reciveOPCode to GetReponseIndex in all three overloads, so the dedup key matches the key replies are matched on. I still need to confirm GetReponseIndex really compares the receive opcode in SendPackTemp; if it compares the send opcode, this would be wrong. The other option, changing GetReponseIndex itself, could break its callers on the receive path, so I'm leaving it alone. A test should send two requests that expect the same response opcode and check that only one wait entry exists. It should also check that a request whose send opcode matches an unrelated pending response opcode still gets its own entry.